Several explorer item implementations use throwaway variable names: `temp` for hub results in the container's `UpdateContainer` and `Rename`, and single letters in places such as the program-launch code and the download statistics. This makes the code harder to read and review. Each local should name what it holds, and behaviour must not change.

In the container item, `IHubItemImpl.UpdateContainer` awaits `Container.Get` for the current `ContainerId` and stores the list in `temp`. It then takes `FirstOrDefault` and, if that is not null, replaces `m_container`. `IExplorerItemImpl.Rename` also stores the awaited `Container.Rename` result in a `temp` and assigns it to `m_container` only when it is non-null. Two unrelated things share one vague name, so a reader has to trace the type each time. I'll rename them to `containers` and `renamedContainer`. Null checks, assignments and the playlist call after the rename stay exactly as they are.

This is a rename only, so the risk is missing a use and causing a compile error, or catching a member with the same name. Both names are local to their methods, so nothing outside them changes. The same cleanup goes into the program-launch process setup and the download statistics getter, where argument order to the localized format must be kept. Existing tests should pass unchanged, because behaviour does not change.